From a mail in a task's mail list, a user cannot set or change when that mail's follow-up is due. This means an untracked mail cannot be put under tracking from the list. A tracked mail's deadline cannot be moved either. Users want a context-menu action on a mail that asks for a due date and time. If the mail is not tracked yet, it should start being tracked until that time. If it is already tracked, its end time should change. The mail's tracking indicator should then reflect the new task counts right away, without reopening the list.

The mail control exposes its data through MailSource, whose MailModel holds TrackingStatus, Key and the three task counters: ended, not-ended-and-not-overdue, and not-ended-and-overdue. The TrackingImage is bound to these. Nothing in the control lets the user pick an end date. I'll add a menu item click handler that opens a date/time selection dialog. It returns early if MailSource is null, and also if the dialog is not confirmed or returns no SelectedDateTime.

Dialog ownership needs care. MailGroupsManagerControl raises ShowWindowEvent with a window so the host can own it. So I'll walk up the visual tree with VisualTreeHelper.GetParent until I reach a MailGroupsManagerControl and call its ShowWindow. If none is found, I'll fall back to Window.GetWindow(this) as Owner. This is probably better than setting Owner to MainWindow.mainWnd directly, because the list can live inside another window. I still need to check that ShowWindow only assigns ownership and does not show the window itself, since I call ShowDialog afterwards.

For the data side I'll use a TrackingTasksDataProvider through ITrackingTaskDataProvider. When TrackingStatus is NoTracking I call BeginMailTracking with DateTime.Now as the start and the chosen time as the end. Otherwise I call UpdateEndTrackingTime on mail.Key. Then I reload the counts with LoadMailTasksCount and write them into the model. The image binding may not be notified by those setters, so I'll force UpdateTarget on the binding expression of TrackingImage's SourceProperty. I don't update TrackingStatus here myself; whether it changes after BeginMailTracking needs a look. The old VisioTask.MainScreen using goes away in favour of VisioTask.VisioTaskWindow, where the dialog probably lives. Any failure is logged through Log.WriteError, like the neighbouring handler.

The XAML context menu needs the new item wired to this handler. Tests should pin down a few cases. An untracked mail becomes tracked with the chosen end time. A tracked mail keeps its start and only gets a new end. Cancelling the dialog leaves everything untouched. The counters and the icon update after the change. A date in the past probably ends up counted as overdue.